Several view models in ObdeNo.Core define a private method named `close()`. That lowercase name breaks C# naming conventions and reads too much like MvvmCross's own `Close`. We want clearer, consistently named close helpers and no leftover no-op awaits, without changing how any screen closes.

In this view model, `CloseCommand` calls a private `close()`. That method resolves `INMDeviceInfoService` from Mvx at call time and branches on whether the platform is Android. Other view models have their own `close()` with their own branching: one navigates on iOS, and the damage report one is `async void`. The lowercase name sits right next to the base `Close`. One doc comment even has to spell out "base Close ... without the Android-specific path in close()". Renaming every helper to `CloseView` keeps the private platform-aware helpers apart from the framework call. I'm renaming them rather than merging them into a shared base method because each branches differently.

Every caller has to be updated in the same pass. That includes the lambdas in the confirmation alerts, the save command, and the doc comment that mentions `close()`. I'm also dropping the trailing `await Task.CompletedTask` after real awaits such as `ShowSymbolScanner`, because it does nothing. I'm keeping the one in the machine-selection lambda, since it may be the only await there. Nothing changes in behaviour. A build should confirm that no `close()` references remain. A quick check of the close command on Android and on another platform should confirm the same navigation as before.